The static event on BS_Menu that tells worlds to re-run their unlock setup is misspelled as WorldlUnlockSetupEvent. The name is confusing and easy to mistype. Subscribers need to use WorldUnlockSetupEvent instead, with no change in behaviour.

Right now BS_Menu declares a static WorldSetup event named WorldlUnlockSetupEvent. After saving the unlocked-world count, it null-checks the event and raises it. This file subscribes WorldUnlockSetupEventHandler to that event in its enable path and unsubscribes in OnDisable, so only active worlds react. The only problem is the stray "l" in the event name. The handler method is already spelled correctly, which makes the mismatch more noticeable.

I am renaming the event itself instead of adding a correctly spelled alias. A second event would split subscribers across two names, and callers would have to raise both. Renaming the declaration means every reference has to change too. That covers the raise site in BS_Menu and both the += and -= here. Other subscribers probably exist, so I need to search the whole project for the old name, or it will not compile. There is no behaviour to test beyond confirming that worlds still refresh their locks when the event fires.